Some shared pieces of the mobile core, including the base view models, utility constants, enumerations, extensions and general/helper interfaces, now live under the Jalvitor.Udb.Mobile.Core namespaces. Files that still import them from the old Elrilia paths no longer resolve those types and need to point at the new home so the app builds again.

This view model still imports Jalvitor.Elrilia.Mobile.Core.ViewModels.Base and Jalvitor.Elrilia.Mobile.Core.Utilities.Constants. Those types have moved to the Udb core, so the base class and constants it uses can't be found under the old names. I'll switch just those two imports to the Jalvitor.Udb.Mobile.Core namespaces. The rest stays on Elrilia: Models.Observable, Models, ViewModels.Loan and Utilities.Constants.Transfers. The file's own namespace stays too, since only these shared pieces moved and renaming whole namespaces would spread the change much further.

One thing I have to watch is that Utilities.Constants and Utilities.Constants.Transfers are separate namespaces now, so the Transfers import keeps its Elrilia path. The same import swap is needed in the other view models, sheets, services and models that pull in Base, Constants, Enumerations, Extensions or the Interfaces. The real test is that the solution compiles with no unresolved or ambiguous type references, and that this view model still binds and behaves as before.